Two function-generator tests for an emulated PhysWatt repeat the same setup almost word for word. Each creates a virtual logger, rescans for a PhysWatt, finds its manager and builds the live editor for Voltage. This makes the tests longer than they need to be. It also means any change to how that editor is built has to be made in every copy, so the copies can drift apart. The wanted result is one shared way to get this editor in these tests, with each test showing only its own settings and checks. Test behaviour must not change.

Both AFunctionGeneratorsTriangleOnAPhysWattSpansItsAmplitudeAboveTheOffset and TheFunctionGeneratorsPreviewStandsStillWhileItsStepIsLeft open with the same five steps. They create a VirtualPhysLoggerHW from a VirtualDevice named "virtual", call Rescan(hw, "PhysWatt"), attach an empty OnStateChanged handler, and find the quantity whose ClassID is PhysWattManager. Then they construct OutputVCP_ConstantOutput_FunctionGenerator_LiveEditor_ConfigStep with a PhysWattChannelStep over that manager, a null argument, the manager itself, and QuantityOptions.Voltage. The only difference is that the triangle test sets SelectedFunction, SelectedAmplitude and SelectedOffset in an object initializer. The preview test passes no settings.

I'll move that construction into a private static helper in the test class. It returns the bare editor, and each test takes it from there. The triangle test then sets Triangular, amplitude 5 and offset 0 as ordinary property assignments before calling ConfigureHardware_Core. Assigning after construction gives the same result as the initializer, because an object initializer is only sugar for assignments that run right after the constructor. The preview test needs nothing extra. It keeps pulling the private "time" field by reflection and calling StepLoaded_Base and StepReloaded.

I considered giving the helper optional parameters for function, amplitude and offset. I prefer to return the bare editor. Only one test needs those values, and leaving them in the test body keeps its setup readable next to the assertion on Sliders[1].max. I also considered a fixture or constructor-level field shared through xUnit's class setup. That would change lifetimes, though: xUnit builds a fresh class instance per test anyway, but a shared field invites mutation across tests. A static factory called per test keeps each test isolated with its own virtual hardware, as now.

The helper drops the hw and qs locals, so neither test can reach the hardware object any more. Neither test uses them after building the editor, apart from the handler, which the helper still attaches. The empty OnStateChanged subscription stays inside the helper, so whatever it guards against in the hardware still holds. Rescan and PhysWattChannelStep already exist in this class, and the static helper can call Rescan as long as Rescan is itself static. It probably is, given how the tests call it, but that is worth confirming when compiling. The helper's doc comment should say it gives the live editor for Voltage on an emulated PhysWatt's A. That matches the manager's first quantity, which PhysWattChannelStep selects.

No new test is needed, since this is a pure refactor. Both existing tests must still pass unchanged. The triangle test should still see a max of 5 on the second slider, and the preview test should still show the time value standing still while the step is left. If either starts failing, the helper has broken the equivalence, most likely through property order or a missing setup step.